The parameter settings page is out of step with the shared enums it relies on: node types, parameter types, server reply codes and the toolbar icon set. It still uses names those enums no longer offer, so the page should be brought in line the same way the other option pages are. The server drop-down and the parameter list should show server nodes only. A successful 8001 update reply should still be recognised as success. The toolbar buttons should show the standard new, delete, edit, save and cancel icons. Until this is done the Manager project cannot be built and shipped.

This page fills a server combo with the title "请选择服务器" and builds the parameter list from the control node container. Both filter on ECtlNodeType.Node. Saving writes the config through CMAUpdateCommand and compares the 8001 reply code with ERetCode.Success. The parameter type combo maps "普通变量" to ParaType.Normal and every other text to ParaType.CIRLanguage. The edit rollback defaults oldType to ParaType.Normal. The constructor sets the five toolbar icons to ECommonICON.New, Delete, Edit, Save and Cancel.

The surrounding pages are being moved to a new naming scheme. The app settings page, the node editor, ApplySet and JobType now use ECtlNodeType.cntEM, cntServer, cntMAgent and cntSAgent. They compare reply codes with ERetCode.success, and they give the toolbar buttons ECommonICON.BMNewItem, BMDelelteItem, BMEditItem, BMSaveItem and BMCancelItem. The shared enums have probably been renamed to match. If so, this file refers to members that no longer exist and stops the build, so it has to follow the same mapping. I keep the names exactly as the enums spell them, including the odd "Delelte" in BMDelelteItem. Correcting that spelling here would not match the enum member.

For ParaType, the members the enum now has are comm and date. The first combo text, "普通变量", is an ordinary variable, so it maps to comm. The fallback branch maps to date. The default oldType in the rollback becomes comm as well, so an item reverts to the same type the combo's first option gives. For the node filter, the combo title asks for a server, and the node editor treats cntServer as the server level. I filter on cntServer in both the combo binding and the loop that collects CData_Para rows, so the two stay consistent. The rest of the page stays the same: the selection logic, the clearing of mParaList before reload, and the placeholder CData_CtlNode used for rollback.

The XAML is still something to check. The comment says the combo texts must match the ComboBoxItem contents in ParaSet.xaml. Any other text silently becomes the second type, now date, so a typo there would go unnoticed. The reply check also matters. The node editor compared against ERetCode.OK and JobType against ERetCode.ok. Everything now uses success, and if that member meant something else, saves would report failure. The enum definition still needs a look to confirm success is the OK code.

A test should check four things. The server combo and the parameter list hold only nodes whose CtlNodeType is cntServer. Choosing "普通变量" stores ParaType.comm and the other option stores ParaType.date. A reply of ERetCode.success leads to ConvertFromXML and a true return, while any other code does not. Cancelling an edit restores the item's previous type. A quick UI check that all five buttons show icons would catch a wrong icon name.